In the disk management console tab, the server wireframe view is redrawn on a separate thread, so its picture and text boxes get written from outside the tab's thread. Under Mono that can end the console. The wireframe should update safely from the drag timer and from Import.

Right now ReloadServerWireframeThreaded starts a new Thread on RenderServerWireframe. RenderServerWireframe writes control state. It sets textBoxZRotation and textBoxZoom from ServerWireframe, and probably the picture too. Its callers are the drag timer and Import, so these writes happen on a worker thread. WinForms does not support that, and under Mono a control written from another thread can end the console. The sibling control and the wireframe form have the same pattern: threads spawned for UpdateWireFrameImage and the others, and a timer Elapsed handler that sets pictureBoxServer.Image. Those places need the same fix.

I'll marshal the call with BeginInvoke and a MethodInvoker when IsHandleCreated is true. Otherwise I'll call RenderServerWireframe directly, because BeginInvoke fails before a handle exists, for example during setup. I'm choosing BeginInvoke over Invoke so the timer thread is never blocked waiting on the UI. The catch is that rendering now runs on the tab's thread, so a slow render will stall the UI. A test should drive the reload from a background thread and check that the text boxes update without any cross-thread access. It should also check that calling before the handle exists still renders.